The 7-bank setting control keeps its key values in fields called n, o, q, r, s and t: the driver serial number, maximum power, maximum current, minimum current, output channel count and GTIN. Nothing in those names says what they hold. The XML comment even tells readers to look at "s.Value". Sibling setting controls call the same values by other names again. I want these fields to have descriptive names that match across the setting controls, and stale using directives dropped. Behaviour must stay exactly the same, with the same configuration lookups, NFC reads, validation and messages.

Today this control reads and writes its core values through fields with single-letter names. n holds the driver serial number, filled from the "Driver Serial Number" entry or read as a string from its bank. o, q and r hold maximum power, maximum current and minimum current, read as UInt16. s holds the output channel count, read as a byte. t holds the GTIN, built up from six bytes. s sets chLength in the constructor, InitCurrent, the icon-in-line builders and both UpdateChSettingCurrentProperty overloads. q and r are the bounds in the current range checks. Someone reading "currentVMArray[i].CURRENT < Convert.ToUInt16(r.Value)" has to look up what r is before the check makes sense.

The wider problem is that the sibling controls I'm changing at the same time name these same concepts differently. They use driverSerialNumberProperty, serialNumber, maximumCurrentProperty, maxCurrentProperty, channelTotalNumbersProperty, numberOfChannelsProperty, gtinProperty and so on. I'll settle on one set of names everywhere: driverSerialNumber, maximumPower, maximumCurrent, minimumCurrent, outputChannelNumber and gtin. The fields are probably declared on a shared base, so I still need to check and rename the declarations wherever they live. I could have left the letters and added comments, or renamed only inside this class. Neither gives the controls a shared vocabulary, and comments beside o and q would keep drifting away from the code.

Behaviour has to stay identical. The configuration lookups pass the property's Name (for example maximumCurrent.Name), not the C# identifier, so renaming the field doesn't change which entry is read, as long as the Name strings in the declarations stay untouched. I need to check that. The serial number lookup uses the literal "Driver Serial Number", which stays. The NFC reads still take BankNo, Address and Length from the same objects. The exception messages in both UpdateChSettingCurrentProperty overloads keep their text. Only the expressions that supply the bounds get renamed.

A few things I'll deliberately leave alone. The locals o_, q_, r_ and s_ in the bank-read method stay as they are, because they are short-lived and this pass is about the shared fields. The loop bounds stay as they are. The constructor still copies only the first outputChannelNumber.Value channels, and Init still runs last because the history panel reads gtin and the other values. I'll update the XML doc comment that mentions "s.Value" so it matches the new name. GetSerialNumber will return driverSerialNumber.Value.

Besides the renames, I'm removing the Ellatro.TouchSetting.Log and ExceptionExtend using directives, since nothing in this file seems to need them anymore. The compiler will confirm that. Other files need the matching renames. Anything else that still refers to n, o, q, r, s or t, or to the older per-class names, will fail to build. I'll search the project rather than rely on memory, including XAML bindings or reflection that might use a field name as a string. The compiler won't catch those.

For tests, I want to pin down that a control built from a known configuration ends up with the same serial number, power, current bounds, channel count and GTIN values as before. GetSerialNumber should return the configured serial. A channel current just outside minimumCurrent or maximumCurrent should still throw with the same message. A current exactly equal to either bound should still pass, because the check is strict on both sides. Reading from banks should still decode the six GTIN bytes into the same number.